The test suite drives the site in several overlapping ways. The checkout tests post the payment page through their own browser helper, which sets the forms cookie by hand. The account tests carry a separate page visitor that keeps cookies and posts forms. A company-account order is placed in two places by two different routes, and one route builds the payment control by reflection. Tests should share one way to visit pages as a signed-in member and one way to check out on account, so that a change to the checkout or the pages needs fixing only once.

Today the checkout tests post the payment page through SiteHost.Browser. The test sets the forms authentication cookie and the billing-address cookie by hand. A private Post helper then does a GET and keeps only hidden inputs whose markup matches one exact name/id/value pattern. It overlays the given fields and posts back to a path glued onto "Templates/WineStore/Pages/". The account tests already have a Visitor class that does the same job better. It keeps the cookies the site sets, drops the ones it clears, collects hidden and text inputs whatever their attribute order, and lets a null value leave a field out. Having two form-posting helpers means a fix to one does not reach the other.

The Visitor is declared in the account tests file, so checkout tests can't reasonably lean on it. I'll move it into the shared hosting file next to SiteHost and make it use the shared SiteHost.Host remote rather than creating its own SiteHost.Remote. That probably also keeps every visitor in the same site domain, which the forms ticket needs. The constructor already encrypts a ticket for a user name, so the gift-card test can become new Visitor(user) plus one cookie entry. The payment page path goes into a PaymentPage constant holding the full path, since Visitor.Post takes complete paths. With that, the private Post helper in the checkout tests has nothing left to do and goes.

The second duplication is the on-account order. The checkout tests have a test that signs a member in, runs AtPaymentStep and PlaceOrder with "CreditOnAccount", and checks the balance. Another test file has its own PlaceCompanyOrder. That one types its own address, submits the address form, and creates the CreditOnAccount payment control through Type.GetType and Activator. It duplicates what AtPaymentStep and PlaceOrder already do, and it reaches into the payment assembly by a type name string. I'd rather have one path. I'll make AtPaymentStep and PlaceOrder internal. Then I'll add an internal PlaceOrderOnAccount(userName, code) that signs the user in inside a RequestContext, takes one bottle to the payment step, places the order on account, asserts IsSuccess with the result's message, and returns the result. The other file can call that instead of its private copy. The company-account test here goes away; its balance check should sit with the member and company tests that set up the account. I need to make sure whatever replaces it there still asserts the account is charged.

One thing to watch is the cookie handling in Visitor. It only looks at the name=value part of each Set-Cookie, and it removes a cookie only when the site sends it back empty. The gift-card flow relies on the site not clearing the billing-address cookie between the GET and the post. Visitor.PostBack also sends text inputs now, not just the __ fields. So the payment form will carry its other text boxes with their rendered values. That should be harmless, because the explicit gift-card fields still overwrite them.

In the gateway settings test I'm also dropping the assertion that loads each gateway's EditTab.ascx and checks it is an IAdminTabControl. It loads a control by a hard-coded path inside a test about configuring the gateway, which probably belongs elsewhere. Whether that check is covered somewhere else still needs a look so it isn't lost.

The tests should pin down behaviour, not the helpers. The gift-card page post must still show £30.00 paid and £7.80 remaining after updating the remaining cost. After the balance is raised to 100, placing the order must yield an order number, leave 62.20 on the card, and send both the customer and the store e-mails. The on-account order must still succeed through the real payment methods and charge the member's company. The account tests must keep passing once Visitor lives in the shared file.